The in-game tests that spawn items and pieces each manage developer commands themselves. They check whether cheats are on, send "devcommands" before spawning, and send it again in cleanup to turn them back off. This toggle-and-restore logic is duplicated and easy to get wrong. A test that fails or skips its cleanup can leave the cheat state flipped for later tests. Spawning in tests should work the same way everywhere, without each test managing the cheat state.

In the furnace test, the code records `Console.instance.IsCheatsEnabled()` in a local `cheats` before the try block. If it is false, the code calls `Play.Line("devcommands")` before `Play.Line("spawn ...")` for the star metal, coal and blast furnace. The finally block toggles devcommands again. The ward-stone test in the other file does the same dance around its chest, coal, ore and smelter spawns. Because "devcommands" is a toggle, every test has to pair two calls correctly. That duplication is the real problem, and I don't want to copy it a third time.

I'm routing spawn commands through `VanillaTests.Cheat(...)`, a shared helper that probably makes sure cheats are enabled and then runs the line. I still need to check how it handles the cheat state afterwards: whether it restores it or leaves cheats on for the run. I'm leaving the `before` snapshot of ZNetViews, the removal of new objects, the inventory rollback and `AimTests.Level()` alone. Only the cheat handling goes, so the `cheats` local and both devcommands toggles disappear. Non-spawn lines like "press E" or "look" stay on `Play.Line`. The test still checks that the inventory count of the metal rises by one and that exactly one new Smelter appears, so it should fail if a spawn silently doesn't run without cheats.